Grid cell values across several forms are trimmed with `TrimEnd(new char[0])`. It is an awkward, roundabout way to remove trailing whitespace, and it reads like a mistake. Use the plain, idiomatic form throughout so the intent is obvious. Trimming must behave exactly as it does now.

Today the string cell reads, such as Name in this form's edit paths, Currency Name, the column dataset Name/Caption, and LUnit/Barcode/MUnit/SUnit/ProductCode in the product unit form, go through `Convert.ToString(...).TrimEnd(new char[0])`. The comment in this file already has to explain that an empty array means "trim whitespace". Passing an empty char array to `TrimEnd` removes trailing whitespace, the same as calling it with no arguments. So the parameterless `TrimEnd()` says what we mean without the allocation or the explanatory crutch. I'm not switching to `Trim()`, because that would also strip leading spaces and could change the names passed to dialogs or to `@LUnit` queries.

The edit is purely mechanical across the forms. Values, parameters and comparisons such as `strName == "SumPrice"` should stay byte-identical. The existing comment about the empty array in this file probably deserves rewording once no array remains. A quick check should pin down that names with trailing spaces or tabs still come out trimmed, and that leading whitespace is kept as before.